The door editor tool no longer compiles cleanly. Three unqualified type names are ambiguous or resolve to the wrong type: the status label field and the matching constructor parameter declared as plain Label, and the "Model" ribbon tab created as plain RibbonTab in both toolset builders. Other tools in the project hit the same clashes. The door editor should build again with each name bound to the intended Windows Forms or VelmeMex toolset type. Nothing about how the tool behaves should change, only which type each name refers to.

The door tool declares _StatusLabel as Label, takes a StatusLabel parameter of type Label in its constructor, and creates the "TabModel"/"Model" ribbon tab with a bare RibbonTab in both InitializeToolset and the edit-door toolset builder. The neighbouring groups in the same methods already use VelmeMex.WindowsForms.Toolsets.RibbonGroup and Toolset in full. The likely cause is an import or reference that now brings another Label and another RibbonTab into scope, so the bare names are ambiguous or bind to the wrong type. FloorManager, ColumnTool and RectangleTool run into the same Label problem and are being fixed the same way.

I will qualify each use in place rather than add an import alias. Label becomes System.Windows.Forms.Label. RibbonTab becomes Global.VelmeMex.WindowsForms.Toolsets.RibbonTab. The Global prefix matters because this code sits inside Namespace Tools, and a nested namespace could otherwise capture the VelmeMex part of the path. An alias would touch file-level imports and could clash in other files. Spelling out the type where it is used matches what the sibling files do. The constructor's signature changes only in how it is written. Callers already pass a Windows Forms label, so they should need no change, though I should check them.

Nothing at runtime should change. The test is mainly that the project compiles. After that, a quick check should confirm that the door editor toolset still shows the "Model" tab with its door group and that status messages still reach the label. I should also search the rest of the file for other bare RibbonTab or Label uses that the same clash would break.